The scene builder for the game UI is missing pieces, so tests cannot exercise real player paths. The gameplay UI has no Magic toggle, so magic is switched only by calling the controller directly. The chest window's Exit button just hides the window and loads level 0. Treasure mode depends on tests placing treasure objects by hand. The scene should give players and tests working Magic and Exit controls and real treasure prefabs to catch.

Right now the gameplay UI gets Pause, Home, IdolAdd and RubyAdd buttons but no Magic control, so the magic test reaches into GameplayController and calls ToggleMagic itself. I'll add a Toggle named "Magic" under the UI and wire its onValueChanged to controller.ToggleMagic(magic.isOn). That way clicking "GameplayUI/Magic" flips it on and off the way a player would. The chest Exit button does its own SetActive(false) and then Application.LoadLevel(0). I'll point it at view.OnMapClick so that leaving the chest follows the same map path as the rest of the UI. The test should check that the loaded level is "Menu" and that "MainMenu/Map" is shown after a frame.

For treasure mode, the generators spawn GoldItem_1 to GoldItem_3 from resources, so I need a prefab builder. Treasure(name) makes a Thing at 0,0 with a non-personal Item and a Loot, so walking over it catches it the way a coin is caught. Registration adds these resources and a Loader level, which brings the level count to 4. The treasure test then has to tap the tile under the spawned item, since its position varies.